Deleted WZ positions are recorded in a table kept only for WZ, and the deletion code writes that record itself. Deleted warehouse-document positions should be kept, with their reason and user, in one general record of deleted dokmag positions. The WZ scan-check deletion and its tests should use that record.

Today UsunZWZ does everything in one statement with CTEs. It deletes the dokmag_pozycja rows, works out each row's reason from powody by its index in pozycje, falling back to the first entry, and inserts the rows into wz_pozycja_skasowana along with uzyt_id. I want the record kept in dokmag_pozycja_usunieta instead, written by a trigger on deletion. The method then only needs to add powod and uzyt_id to the rows the trigger wrote. I run the delete and an update in one transaction and match the rows by dokmag_id and czas = now(). The update uses the same index-or-first rule for the reason. Because now() is fixed for a transaction, this picks only this call's rows, provided the trigger stamps czas with now().

The test for SkasujWZKontrolaSkanu has to query dokmag_pozycja_usunieta instead. It should still check the per-position reasons, the fallback reason "anulowana" for the rest, that uzyt_id is 5, and that the emptied WZ is gone.